The key-press handlers on this form filter input with PrgKeyPress, but they pass the loose names DateType and NumType to pick the filtering mode. Those names are unclear and say nothing about where the mode values live, so a reader cannot easily tell which filter applies. The cheque-date boxes should still take only date input and txtFirstMan only numbers, with the mode named unambiguously.

StrCheqDate1_KeyPress, StrCheqDate2_KeyPress and txtFirstMan_KeyPress each turn the typed character into a Short, call PrgKeyPress with a mode, write the possibly changed KeyAscii back into eventArgs.KeyChar, and set Handled when PrgKeyPress zeroes it. The mode is passed as DateType or NumType. These bare identifiers are probably module-level constants, and they do not point to a single definition, so the intent is easy to misread or to break if the numbers ever shift. Other code probably already groups these modes under an enum in mduRS, and that is what PrgKeyPress should receive. So I qualify each call: mduRS.KeyMode.PrgDate for the two cheque-date boxes and mduRS.KeyMode.Numeric for txtFirstMan. I keep the full qualifier and do not import the module, because that spelling shows where the value comes from right at the call.

I leave the handler bodies as they are. The KeyChar write-back and the KeyAscii = 0 rejection path stay the same. I still need to confirm that PrgDate and Numeric carry the same values DateType and NumType had, and that PrgKeyPress's parameter type takes the enum without conversion trouble. I should also check other forms for leftover DateType or NumType uses before removing those names. A test should check that the date boxes still accept digits and date separators and reject letters, and that txtFirstMan rejects anything that is not numeric.